When SBS refuses a LOGIN with a "9|" reply and then ends, the gateway keeps the client connection open (at least under Mono). It should pass SBS's own "9|" reply to the client, notice that SBS has ended, and close the connection.

Today, after relaying a reply, the code checks whether SBS is still alive by calling Process.GetProcessById(pBusnet.Id) and relying on an exception. Under Mono an exited child is still found by its id, so nothing throws, the gateway keeps pBusnet and the connection stays up. There is also a race. SBS ends only after it has sent the "9|" reply, so even a working check may run too early. And when the check does fire, the catch replaces SendMsg with the generic "process interrupted" text, which loses SBS's own refusal message.

I'll check pBusnet.HasExited instead and throw myself when it is true. When a non-OK reply starts with "9|", outside debug mode, I'll first wait up to 10000 ms for the process to exit. In the catch, I'll overwrite SendMsg only if it doesn't already start with "9|". The test should send the refused LOGIN and assert the "9|" reply containing "non abilitato". It should then assert that a read on the stream returns 0 within a timeout, showing the gateway closed the connection.